The calculator test that edits two fields clicks the wrong controls when it switches between them. It should pick field 1 the way a user would, then return to field 0 through that field's own formula label. That way it checks real field switching, not label names that only happen to work.

The test types 12+3*4 into field 0 and confirms that A0Label shows that formula. It then clicks B0Label, expecting field 1 to become active for A/2. Later it clicks A1Label, expecting to edit field 0 again. These names do not match the fields they are meant to select. A0Label evidently belongs to field 0, since the test reads field 0's formula from it, so A1Label probably belongs to field 1. The test only means something if each click lands on the intended field.

I'll select field 1 by clicking CalField1Panel and go back to field 0 through A0Label. The form layout also changes: the panel heights grow, and PBtn gets wired to ABtn_Click. The field controls probably need to be visible to be clicked, which I still need to confirm. The assertions stay the same. Backspace then 8 turns 12+3*4 into 12+3*8, which is 36, and field 1's A/2 follows as 18. That pins down that field 1 references field 0 and recalculates.